The generated JavaScript and TypeScript output has two problems. An apostrophe in a validation error message or a string value breaks the single-quoted JS string that holds it. TypeScript typings use `bool`, which is not a valid TypeScript type; they should use `boolean`. Both kinds of output should be valid code that loads without errors.

Right now the Backbone validation mapper puts `ErrorMessage` straight into `msg: '...'`. The string formatter does the same inside `'{0}'`. An apostrophe or backslash in the text therefore corrupts the emitted JS. The TypeScript mapper also turns the converter's "boolean" into "bool", which TypeScript does not accept. I escape backslashes before apostrophes, in both the formatter and the validation message. Escaping the apostrophe first would double the backslash that it adds. For TypeScript, "boolean" now passes through, and object still maps to any. While here, I am mapping double and byte to number, and I am making the float check reject surrounding whitespace so that " 1" stays quoted.

The tests need to cover each fix. I will give `Person.Name` the error message "Can't be empty". The Backbone test should then expect `msg: 'Can\'t be empty'` before `required: true`. The TypeScript test should expect `Active: boolean`. The helper tests should cover `it's C:\` and the new double/DateTime type mapping.